The shared libraries now publish namespaces that used to live under Core.Tools as Core.Framework.Extension, and Mobile.Domain is now Common.Domain. This Android chart-related file still imports the old names and will not compile against the renamed assemblies. Its imports need updating so the app builds again.

This file imports logging, extensions and performance from Core.Tools.*, and memory profiling and test instrumentation from Mobile.Domain.*. Those namespaces were renamed upstream, so the usings no longer resolve. Each import maps one-to-one: Core.Tools.X becomes Core.Framework.Extension.X, and Mobile.Domain.Y becomes Common.Domain.Y. The type names stay the same, so the body of the file should need no edits. I'm only changing the using lines. I'm not adding aliases or shims. A compatibility layer would keep the old names alive and hide stragglers, while a clean rename makes the compiler point at every missed spot.

The Mobile.Droid.miriNex.* and Mobile.ViewModels.* imports stay as they are. Only the domain and tooling layers moved. Other files in the project need the same treatment, including fully qualified references like Core.Tools.Application.Resolver.Instance, which a using change won't catch. I should search for those too. No behaviour changes, so no new test is needed. A full build of the Android project, plus the existing tests passing, confirms it.